The handler that forwards data source collection changes to the view is more verbose and confusing than it needs to be. Its loop variable is called viewDataSource even though it holds a model IDataSource, and it uses throwaway locals for each wrapper and for the event args. Tidy it so the naming is accurate and the code reads directly, with no change in behaviour.

Today, on an Add or a Remove action, the handler casts the NewItems or OldItems to IDataSource and wraps each one in a new DataSourcesFlowItem. It collects the wrappers in a list, builds a NotifyCollectionChangedEventArgs with the same action, and passes it to DataSourceCollectionChanged. The Add branch returns after raising. Both loops name the item viewDataSource, which wrongly suggests it is already a view object. The wrapping happens on the very next line, so that name misleads. The temporaries source and eventArgs are each used exactly once, and two lines also have trailing whitespace.

I'm renaming the loop variable to dataSource and inlining the wrapper construction and the event args. I'm deliberately not merging the two branches into a shared helper or using LINQ Select. The comments in each branch explain different identity concerns: for Add the new wrappers are separate instances from the ones the view model holds, and for Remove matching happens by reference. Keeping the branches separate keeps those comments next to their code. The early return on Add, the order in which items are wrapped, and the action passed to each event stay the same, so no callers need changes. Any existing test of this handler should still pass: for each action, the event should carry wrappers for the same items, in the same order, with the same action.